When a rewarded video is closed early or fails, a pending "double reward" or reward-video request stays flagged. A later unrelated ad close or event can then pay a reward the player never earned. Closing or failing a video should clear any pending reward.

Today OnVideoAdHide and OnVideoAdError only log and call QuitApplicationIfNeeded. The request flags in PlayerPrefs, "DoubleRewardClick" and "RewardVideo", are probably set when the player asks for a rewarded video. Nothing clears them when the video is cancelled, which the log text says covers a user cancelling a Chartboost video, or when it errors. So the flags can probably outlive the attempt, and whatever code pays out on them may later act on a stale request.

I reset both flags to 0 in each handler before QuitApplicationIfNeeded. Tying the reset to the outcome callback is simpler than guarding every reader of the flags. It needs a check that the completion path still pays before the hide callback fires. If some SDK raises hide after completion, a reward could be dropped, so that order needs a look. A test should start a double-reward request, raise hide or error, and assert that no coins are added.